Each radio-button handler in the settings dialog that saves sync direction, sync option, or verbose level declares a local string, strRadioBtnVal. Each one reads the setting back into that local right after assigning it, and then never uses it. This adds noise to nine near-identical handlers and probably triggers unused-variable compiler warnings. I'd like those dead reads cleaned out so each handler only does its real work: check that its button is checked, store the chosen value, and save the settings. Behaviour should stay exactly the same, with each click still saved immediately.

Each handler today follows one pattern. It returns early if its button (for example rBtnSyncUp, rBtnAlwaysOverwrite, rBtnL3) is not checked. Then it assigns a literal such as "Sync Down", "Overwrite Older Version" or "Level 2" to the matching property on Settings.Default. It then copies that same property into a local strRadioBtnVal, and finally calls Settings.Default.Save(). The local is never read afterward, so it has no effect. It looks like a leftover from debugging or from an earlier plan to pass the value on. The property getter on generated settings is just a lookup, so removing the read shouldn't change anything observable.

The simplest fix is to delete the local declaration from each of the nine handlers. I could fold the three groups into a shared helper that takes the setting name and value. The repeated shape invites that, but it would go beyond removing dead code and would change how the handlers are structured. I'd rather keep this change purely subtractive. The early-return guard stays, because when one radio button in a group is unchecked its CheckedChanged event also fires, and without the guard the wrong value would be saved. The comment about there being no OK/Cancel step still holds, since Save() still runs on every change.

Nothing else should need to change, though it's worth a quick search to confirm strRadioBtnVal isn't used elsewhere in the file. Because each one is a local, no other handler can depend on it. A test, or a manual check, should confirm that clicking each button stores exactly the same string as before in SyncDirections, SyncOptions or VerboseLevel. It should also confirm that the value survives reopening the dialog, and that unchecking a button does not overwrite the stored value.